The numerics vector extensions class carries its own scalar Min and Max helpers for two doubles, which duplicate helpers that already exist elsewhere in the project. I want that duplicate pair gone so the scalar helpers live in one place. The solver settings that rely on them (Eps_default, StepSizeContractionFactor, StepSizeContractionFactorRateLimit) must keep clamping exactly as they do now, with every other caller in the project still building.

Within namespace Numerics, an unqualified ClassExtensions resolves to the Numerics class first, so the three setters bind to its scalar Min(double, double) and Max(double, double), which only forward to Math.Min and Math.Max. The Eps_default setter keeps the shared default at or above Eps_min. StepSizeContractionFactor is held between 0.01 and 0.99, and StepSizeContractionFactorRateLimit between 0.01 and 0.7. Once I drop the duplicate pair from the vector region, the unqualified calls no longer match any overload, so I qualify them as Basics.ClassExtensions.Max and Basics.ClassExtensions.Min. The alternative would be to call Math.Min and Math.Max directly. That would work too, but routing the calls through the one shared helper keeps the code consistent with the rest of the project.

Before I do this, I need to confirm that Basics.ClassExtensions really exposes Min and Max for two doubles. I also need to check how it handles NaN, because Math.Max propagates NaN, and a different rule would change what these setters store. Other callers of the removed Numerics overloads probably exist in other files and need the same qualification, so I'll search the whole solution. A test should pin the clamping at the edges: a value below Eps_min gives Eps_min, the factor clamps to 0.01 and 0.99, the rate limit clamps to 0.01 and 0.7, and in-range values pass through unchanged.